The service's configuration loading is broken. When PROCNASA.GLOBAL.CONFIG has already been loaded, it is loaded again, and the system key is reset. When CONFIG is null, the code throws a null-reference error. The multi-company path behaves the same way with CONFIG_CORP. Configuration should be read only when it is missing or incomplete, and existing settings should be left alone.

The guard before loading the main configuration reads "CONFIG != null || string.IsNullOrEmpty(CONFIG.DbSystem)". If CONFIG is non-null, the first operand is true, so the block runs every time and copies the connection strings again. If CONFIG is null, the second operand dereferences it and throws. The multi-company branch has the same inverted test on CONFIG_CORP and DbMinetraServer, where CONFIG_CORP is rebuilt with "MinetraCorp" and CurrentPath and then read. The intent is clearly "missing or empty", so the fix is to change each != to ==. The short-circuiting || then protects the property access, and the block runs only when the object is absent or its key field is blank. I prefer this to adding separate null checks or nesting, because it is the smallest change that matches the intent. Nothing else in the body needs to change.

A test should cover three states for each guard. A null config must load without an exception. A config with a blank DbSystem (or a whitespace-only DbMinetraServer) must be reloaded. A fully populated config must be left untouched. Note that the first guard uses IsNullOrEmpty and the second uses IsNullOrWhiteSpace, so the whitespace-only case may behave differently between the two.